After pausing and then choosing Restart, Main Menu or Level Selection, the next scene loads still frozen, because the pause's stopped time carries over. Leaving the pause menu by any of these buttons should always land in a scene that runs at normal speed.

The pause path probably sets Time.timeScale to 0, and only resuming puts it back. restartMethod, MainMenuMethod and the level-selection handler each play the tap sound and call Application.LoadLevel, then show an interstitial. None of them touches timeScale. It is a global that outlives a scene load, so a scene reached from the pause menu starts frozen. I could reset it in some Start or Awake in the loaded scenes. But several scenes are involved, and any scene added later could miss it. Resetting to 1 in each of the three handlers, right before LoadLevel, fixes the problem where it begins and leaves the resume logic alone.

In the level-selection handler the School_Bus Rigidbody is made non-kinematic first. I keep that as is and add the reset after it. Other handlers that load a scene, such as "ok", may need the same check. A test should press PauseMethod, then each navigation button, and assert that the expected scene opens and Time.timeScale equals 1.